When the SharePoint diagnostics service is unavailable, the mini calendar registers its own ETW trace provider. After a while the process can crash when tracing is enabled or disabled, because the control callback handed to native code no longer exists. The callback should stay valid while it is registered.

Right now the code wraps ControlCallback in a new NativeTrace.TraceControlCallback delegate inline and passes it straight to RegisterTraceGuids. Nothing on the managed side holds a reference to that delegate after the call returns. The runtime marshals it to a function pointer that only lives as long as the delegate does. Once the garbage collector collects it, ETW calling back into the registration (for example when a session starts or stops the provider) jumps into freed thunk memory. That fits an intermittent, hard-to-reproduce crash.

The fix is to keep the delegate in a static field, next to loggerHandle and registrationHandle, and pass that field in. GC.KeepAlive at the end of the method would not work, because the registration outlives the method. StopTraceSession probably unregisters with registrationHandle. Whether it should also clear the field afterwards still needs a look. A test should register, force a full GC, then toggle the provider and confirm that no failure occurs.